The second level of world one still goes by the asset id "level_world1_2" in the tests and in the host's main-menu scene setup. Its neighbours already use the numbered scheme, such as "level_01_05". The level should be known everywhere as "level_01_04", so the map nodes, progress lookups and tests all agree on one id.

Right now the map-click test clicks the node named "level_world1_2" and expects the current level id to be that string. It then clicks the locked "level_world2_2" node and expects the current level to stay "level_world1_2". The gate test gives that level one star before checking the gate buff. The main-menu scene built by the host creates a LevelNode for "level_world1_2" between "level_world1_1" and "level_01_05". The level already follows the numbered order, so I'm renaming the id to "level_01_04" rather than adding an alias that maps old ids to new ones. An alias would leave two names for one level. That would confuse GetLevelByAssetId lookups and node names.

The rename has to be done everywhere at once. That covers the host scene list and the path-button, win-flow, amulet, tutorial and achievement tests. Otherwise Node("level_01_04") or GetLevelByAssetId returns nothing. I should also search the project for any leftover "level_world1_2" string and check that the level asset's id matches. The tests should pin down that clicking the renamed node makes it current, that a locked node leaves it current, and that stars and gate state keep working under the new id.